The business classes still wrap every caught exception with the old VSTLError helper, while the error-wrapping routine the codebase now uses is LANVOVEXError. bTrnTellerReversals is one of the classes left behind. Its FillRs, FillProperties, InsertUpdateRecord, GetListForReversals, IsValidForReversal and GenerateReversalEntries methods should report failures through the current routine, as bDDStock, bFileMaster, bGoldRate and others do. Errors from every class then go through one path with the method name and module name, and nothing depends on the old name.

Each Catch block in bTrnTellerReversals rethrows the result of VSTLError(ex, methodName, g_modName). A few wrap the call in parentheses, namely InsertUpdateRecord and IsValidForReversal. The sibling business classes (bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails, bCurrWiseBranchDtl) are switching to LANVOVEXError with the same three arguments. This class has to follow, or it keeps relying on the old helper name.

I'm keeping this a plain rename at each call site. The argument order, the literal method names and g_modName stay as they are, and so do the Finally blocks that set dTrnTellerReversals, dTrnCashierTransactions, bCashier, dUsers and bCashierTransactions to Nothing. A shared handler or a base-class method would also be possible, since the classes inherit from things like BusinessCommon. But the other files keep the explicit per-method Throw, and matching them keeps the change small. The parenthesised Throw forms mean the same thing, so I leave them as they are.

I still need to check a few things. LANVOVEXError has to be declared with a matching signature and return an Exception, or the Throw won't compile. I should also look for any leftover VSTLError callers in this project, and for doc comments that mention the old name, like the one in bDPGRepaymentSchd. A useful test forces a failure in one of these methods, for example GetListForReversals with a failing data layer. It should assert that the thrown exception carries the method name and "bTrnTellerReversals"-style module text, and that the inner exception is kept.